Every caller that spawns a pooled ItemGroup has to remember to re-show its children before initializing it. Groups come back from the pool with children still hidden from earlier pickups, so any new spawn path that forgets this shows a group with missing items. A group should always come back fully populated, whoever spawns it.

Right now CreateItemGroupManage spawns "ItemGroup" from itemPool in two places: the normal next-group path and the win-group path. Each one loops over itemGroupTran's children and calls SetActive(true) before calling itemGroup.Init. Pickups hide children while a group is in play, and despawning probably leaves them hidden, so this loop is what restores them. The logic is copied in both places, and only one copy carries the comment explaining why. Any other caller of Init would have to know to repeat it.

I'll move the reactivation into the start of ItemGroup.Init, looping over its own transform's children, and delete both loops here. I'm not doing a shared helper in the manager, because Init is the step every spawn already goes through, so the guarantee sits with the group. The loop runs before Init's existing body, so anything Init does to children afterwards still applies on top, the same as before. I should check for other Init callers that relied on children staying hidden. A test should spawn a group, hide a child, despawn it, respawn it through both paths, and confirm that all children are active after Init.